The days-to-expiry search option does not build against the project's current conventions. Its display text points at a resource class by a name that is ambiguous inside this namespace. Its save and load code frames its nested data with writer and reader helpers that the rest of the code is moving off. The option should be described and persisted the same way as its sibling search options, so saved searches keep loading.

Right now ToString formats Search.OptionDaysToExpiryName with MinLifeDays and MaxLifeDays. Inside IxroLio.Search.Engine the bare name Search probably resolves to the namespace and not to the resource class. I'll qualify it as Resources.Search so the lookup is unambiguous. Persistence writes a marker, the version, MinLifeDays and MaxLifeDays into a MemoryStream. It then hands that stream to writer.WriteByteArray as one length-framed block. Reading goes through reader.ReadByteArray, then seeks back to the start before parsing.

The sibling options, SearchOptionDelta and the workflow executors, are switching to calneVo.LoadSave.Write and calneVo.LoadSave.Read. I'll use the same pair here rather than keep per-class extension helpers, so every record is framed one way. The seek back to the start after reading still matters, because filling the buffer leaves the position at the end. A test should round-trip an option with distinct MinLifeDays and MaxLifeDays values through save and load. Ideally it also reads a block saved by the old helpers, to confirm the framing is byte-compatible. I still need to check that the two framings really match.